The date-range filter passes "ShowTime" to its date picker. Other forms pass "IncludeTime" for the same setting, so the parameter no longer lines up across forms. It should use the picker's time-input parameter name so that time entry stays switched off and the component gets no parameter it doesn't recognise.

The DateTimeFilter builds its date picker in code with AddComponentParameter. It sets IsRange to true, passes a placeholder and DateTimeFormatInfo, and passes "ShowTime" as false at sequence 14. The picker's time-toggle parameter is probably now called EnableTimeInput. If so, Blazor would reject the stale "ShowTime" name at runtime as an unmatched parameter, or time input would not be turned off. The fix is to rename the string. I'll keep the sequence number and the false value, so only the name changes and neighbouring entries such as Placement and TopOffsetClass are untouched.

The same rename is needed in the other DateTimeFilter, in BulkMissingHistoricalPriceForm, and in AutomaticFilterForm's "IncludeTime". BulkMissingHistoricalPriceForm also needs DateTimeFormatInfo and DefaultDate under their new names. Because the names are plain strings, the compiler won't catch leftovers. I should search for old names across the project. A render test should check that the filter renders without an unknown-parameter error and that no time input appears.